With the VR steering wheel grabbed, the steering input drifts when the car turns. The yaw shifts the hand's direction from the wheel centre in world space even though the hand hasn't moved relative to the car. A still hand on the rim should hold the steering where it is, whatever the car does.

Right now WheelDirection projects the hand offset onto the wheel's plane in world space. The sweep loop then adds up Vector3.SignedAngle between the stored PrevDirection and the new direction about wheel.forward, also in world space. When the car yaws, the wheel and the hands that ride in the car both rotate, but the projected world direction swings with them. Frame to frame that shows up as sweep, so the steering creeps. I'll convert the projected direction into the car's local space with car.transform.InverseTransformDirection. I'll also measure the signed angle about the wheel's forward in that same space, so both directions and the axis agree. Then only motion relative to the car counts.

The near-zero guard and the per-hand stored direction don't need to change. Stored directions become car-local from now on, which is consistent because every write goes through WheelDirection. The test should spawn a real car and parent the hands to it. It should grip at three o'clock and sweep to six, then check the steer is 0.75. Then it should rotate the car 30 degrees and check the steer stays 0.75.